The purchase-result handlers in StoreKitHandler each repeat the same steps: clear the pending purchase and its callbacks, then invoke the chosen callback with a product ID. The cancel and failure paths must also copy the pending ID into a local first, which is easy to get wrong. I want that sequence in one place, with the callbacks' timing and arguments unchanged.

Right now Close nulls pendingProductID and all four callback fields, then returns the callback passed in. Each handler stores that result, null-checks it and calls it. OnPurchaseCancelled and OnPurchaseFailed copy pendingProductID into a local before calling Close, because Close wipes it. If that copy is forgotten or reordered, the callback gets null instead of the product ID. Returning the callback so the caller can invoke it makes that order hazard easy to miss.

I'll replace Close with a void helper that takes both the callback and the product ID. It clears the state, then invokes the callback if it is non-null. C# evaluates arguments before the method body runs, so passing onCancel or pendingProductID directly still captures their current values before they are cleared. That removes the need for the locals. OnPurchaseSuccessful keeps passing the productID it receives, not the pending one. Each handler keeps its early return when no purchase is pending, and the log messages stay as they are.

A test should pin down three things. Cancel and failure deliver the original pending ID to onCancel or onError. Success delivers the reported ID to onFinish. After any callback fires, a second event is ignored.